Reports ignore the chosen language when they print dates and times. With Lang set to en-US, the report output and the test expectations still show a fixed form, 12/31/2016 23:59:50 and 06/01/2020 12:00:00. An English user should see 12/31/2016 11:59:50 PM, and a Russian user should see 31.12.2016 23:59:50. Every named report that prints a time needs to follow the culture's general date-time form: navigation, kinematic, events, PPP CSV, the state-plane and UTM outputs, and the trial text and HTML exports. The tests should pin that form so it cannot drift back.

The report tests in this file all run with Lang "en-US" and TimeZone "UTC". They still expect the old fixed form, zero-padded month and day with a 24-hour clock. That holds for the trial text line for BASE, the HTML line for ROVER, FTCOLLINS and SALTLAKE in the coordinate-system reports, and the theory rows for /JRNavigation, /JRKinematicSolution, /JREventsSolution and /JRPPPCSV. Once times go through the culture's "G" pattern, en-US gives month and day without padding and a 12-hour clock with AM/PM. So 06/01/2020 12:00:00 becomes 6/1/2020 12:00:00 PM, and 01/01/2017 00:00:10 becomes 1/1/2017 12:00:00 AM plus ten seconds, that is 12:00:10 AM. Every one of these expectations has to be rewritten to that form.

The time conversion in TimeFunc already picks the culture from Culture or, failing that, CultureInfo.CurrentCulture. The trouble is in the value it formats. After the UTC or local conversion, the DateTime can carry sub-millisecond ticks left over from converting epochs and GPS seconds. I want to truncate those ticks before formatting rather than just re-specifying the Kind. ConvertTimeSpan needs the same treatment for the time-of-day span. I truncate instead of rounding on purpose. Rounding could carry a value like 23:59:59.9999999 over into the next second, or even the next day, and the printed date would then be wrong. Truncating to whole milliseconds also keeps any pattern with fractional seconds stable across runs.

The rows with no time in them keep their current expectations: /JRNet, /JRSingleSolution, /JRSiteCSV and /JRAdjustKinematic. The kinematic row still expects the duration 01:02:03, because that comes from the span view and not from the date-time pattern. In that row only the start time changes, to 6/1/2020 12:00:00 PM. The coordinate, height and unit parts of every expected line stay exactly as they are, so these tests still check the conversion numbers as well as the new time text.

One settings test writes its own JSON file, and I change ExportFormat there from 0 to 3. The test renders lines through Host.Render and reads them back as text. The value 0 probably no longer selects the plain text output that the test reads. I still need to confirm which number maps to which format in the export code before I rely on 3.

The ru-RU side belongs in a separate in-process test. It exports the same Test.mrt twice in one process: first with ru-RU, then with en-US. The ru-RU run should print 31.12.2016 23:59:50, "м" for metres, and "Дата и время" with format G. The en-US run that follows should show "m" and "Date and time" again. That second run checks that a culture set for one report does not leak into the next one, a likely source of trouble because Culture is a static field.

The tests should pin several things. First, the exact en-US strings, including AM/PM and the unpadded month and day, in both the text and the HTML exports. Second, the comma-separated PPP line, where the date sits between commas. Third, the event and kinematic rows, so that the date moves to "G" while the kinematic row's span stays in hh:mm:ss. Fourth, the ru-RU output, which confirms the pattern really comes from the culture and is not a swapped hard-coded string.